The controller code that saves dive metadata and list items produces a stream of compiler warnings about local variables that are assigned and never read. Every place that runs a database update or insert and ignores the outcome still stores the return value in a throwaway local such as result1, result4 or result. The noise hides warnings that matter and makes readers think those values are checked somewhere. The wanted outcome is a clean build for these handlers with the same database behaviour: the same updates and inserts, in the same order, under the same conditions.

In the property-changed handler for dive metadata, saving notes runs an update when a notes item already exists and an insert when it does not. Each branch stores the return value in a local called result1, and neither branch reads it. The buddy, location, site, visibility and weather branches follow the same shape. They look up an id, count existing links into result3, and when result3 is 0 they build an InsertSelectedItemReader and call ExecuteInsert into a local result4 that is also never read. The list-changed handlers for buddy, location, site, weather and visibility do the same with ExecuteUpdate into a local named result.

The cause is plain. These locals were probably added out of habit or left over from debugging. The compiler flags them as assigned but unused, and they also suggest to a reader that the outcome is checked. The fix I want is to call ExecuteUpdate or ExecuteInsert as a bare statement and drop the binding. The method still runs, so the write to the database happens exactly as before. Only the unused name goes.

The code suggests two other routes. One is to discard the value explicitly with an underscore. That is legal, but it gives nothing a bare call does not, and it is noisier. The other is to act on the returned value by checking row counts or the inserted id and reporting a failure. That would be a real behaviour change, and I don't know what each reader's return value means in every case, so it belongs in separate work. I also leave alone the locals that are read: result2 feeds the buddy insert, result3 gates each selected-item insert, and id is passed through. Those are not part of the warning and must stay.

The edge cases are mostly about not shifting behaviour. The calls have side effects, so I must keep each call in place and not delete it together with its local. The order also matters. In the buddy branch the insert depends on result2 and result3 being computed first, and that sequence stays as it is. In the weather and visibility list handlers the value passes through AddSlashes on MySql before it reaches the reader, and that escaping line is untouched. The comment there says the escaping matches the form the weather selection lookup uses.

The same cleanup applies to other controllers. The login controller keeps an unused r1 after DeleteLoginReader.ExecuteUpdate. In AddNewuser the result of InsertLoginReader.ExecuteInsert is stored in rez only to be returned, so I can return it directly; the id returned to callers stays the same. Other files probably carry the same pattern and are worth a sweep while I am here. I won't change any signatures.

As for tests, this is a pure refactor, so a test should confirm that behaviour is unchanged rather than check anything new. Changing notes on a dive with existing notes should still update the row, and on a dive without notes should still insert one. Selecting a buddy, location, site, visibility or weather should add a link only when result3 is 0, and otherwise add nothing. Adding an entry to each binding list should still reach the database, with the MySql escaping kept for weather and visibility. AddNewuser should still return the id that the insert produced. The build should then be free of the unused-variable warnings in these handlers.